The product sync form's code-behind refers to checkboxes that don't match the controls the form actually declares, so the form doesn't build or reads the wrong option. The "at least one sync type" validation, the visibility-only branch and the product/image sync step should each read the checkbox the user really ticks, so synchronization runs what was selected.

ProductSyncForm reads four checkbox states in these spots: the guard that shows "No synchronization type choosen" unless EnableCheck, ProductsCheck or ExpandCheck is ticked; the branch on DeleteProductsCheck that only updates visibility for listed items and then leaves at 90; and the later block on ProductsCheck that loads meta keys through WooCommerceSync.LoadMetaKeys and works with ImageView. The problem is the names, not the logic. The designer half of the form probably declares these checkboxes as AutoRefreshCheck and ReadOnlyCheck, and the same kind of mismatch turns up in RecordEditForm5, DataEntryForm4 and DataEntryForm5. So I repoint the references to the declared fields. Renaming the designer fields instead would ripple into the layout code and the event wiring.

The meaning has to survive. AutoRefreshCheck replaces ProductsCheck in both the guard and the meta-key block, so one box still counts toward validation and drives that step. ReadOnlyCheck stays outside the guard, so ticking it alone still shows the warning. I'll also check the comment above the guard, which still names DeleteProductsCheck. A test should confirm the form compiles, that only AutoRefreshCheck passes validation, that only ReadOnlyCheck is rejected, and that ReadOnlyCheck with a valid option takes the visibility-only path.